A command sent through the AIMS API to a service that accepts the connection but never replies waits a fixed minute before giving up, no matter what timeout is set in ApiConfiguration. The configured timeout should govern how long a command waits before the caller gets a "Request Timeout" error, so callers can control how long they block on unresponsive services.

Today the request path creates a one-shot System.Threading.Timer for each post, with a due time hard-coded to one minute and a period of -1 ms so it never repeats. Its comment even says ApiConfiguration.Timeout is not read there. So SetTimeout has no effect on how long a command waits. The fix is to build the timer's due time from m_oConfiguration.Timeout, treated as milliseconds, and keep the non-repeating period. I'd rather reuse this existing timer than add a second mechanism, such as the request's own timeout property, because OnTimeout already produces the error the callers expect.

An edge case is that once the timer fires and the request is aborted, the aborted request probably raises its own error afterward, which can invoke the callback a second time. The test should take only the first answer. I'll extend the existing "nothing listens" test with a TcpListener that accepts the connection and stays silent. With a 300 ms timeout, the test should assert that an answer arrives well within five seconds and that its errors are exactly "Request Timeout".